Signed area, perimeter and the "do two segments really cross" test are each computed in more than one place in the geometry code. The orientation check for polygons carries its own inline area and perimeter loop. The code that cleans up holes and orders rings has private copies of area and perimeter, plus its own sign-based crossing check without tolerance. These copies can drift apart and give inconsistent answers near the tolerance. I want one shared implementation used everywhere. Orientation and collinearity results should stay as they are, and the segment-touch check should follow the same tolerance rule as the polygon operations.

Right now `Drehsinn` counts the corners with `AnzahlEcken`, which drops a repeated closing point. It then walks the edges with the classic i/j pair, starting at j = n − 1. It sums half cross products relative to the first point and adds up edge lengths with `OperationenPunktS.AbstandZu`. It reports `Kollinear` when twice the absolute area is at most `PunktS.Toleranz` times the perimeter. The other file has private `SignierteFlaeche` and `Umfang` helpers on an open ring that do the same arithmetic. It also has a private `Seite` sign function, which `StreckenBeruehrenSich` uses for a strict crossing test with no tolerance. Meanwhile `KreuzenSichEcht` in this file already states the tolerance-aware version of that question.

I'll move `SignierteFlaeche` and `Umfang` into this file's helper region as internal and delete the copies in the other file. The callers there, the degenerate-hole check and the forward/backward ring ordering, will call them through `OperationenPolygonS`. `Drehsinn` takes a `GetRange(0, AnzahlEcken(...))` slice of the points as the open ring and calls the same two helpers. I also widen `KreuzenSichEcht` to internal, so `StreckenBeruehrenSich` can use it in place of the `Seite` products, and `Seite` goes away. I choose this over making the other file's helpers public and having this file reach into that class. The low-level ring arithmetic belongs with the polygon operations, and internal keeps it out of the public API.

Equivalence for `Drehsinn`: the helper visits edges (i, i+1 mod n), which is the same set as (j, i) with j starting at n − 1. Only the summation order changes, and the division by 2 moves to the end. Results can therefore differ only by floating-point rounding. With zero corners the helper loops never run and return 0, so the modulo by zero is never reached. The slice costs one small list copy. The change in `StreckenBeruehrenSich` is more than a refactor: `KreuzenSichEcht` demands more than the tolerance on each side and checks bounding boxes. The endpoint-near-segment check that runs first probably covers the band in between, but I still need to confirm that no case now flips.

Tests should pin down `Drehsinn` for counter-clockwise, clockwise and nearly collinear polygons, both with and without a repeated closing point. They should also check that a degenerate hole is still removed, that ring ordering picks the orientation with the larger signed area, and that `StreckenBeruehrenSich` returns true for clearly crossing segments and false for disjoint ones.